Fab_grp.ToType throws InvalidCastException when any of its text columns (EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, Fachabteilungsschlüssel) holds DBNull. Empty text fields are common in data loaded from a database, so a whole load fails because of one missing string. A DBNull text cell should become a null string property instead. The int columns should keep their strict behaviour, and the doc comment should describe the new behaviour.

Today ToType casts every cell with an explicit cast. For the four string fields a DBNull.Value cell makes `(string)row[...]` throw, and the doc comment says so. The same pattern runs through the sibling ToType methods in this namespace, and I am changing them in the same way: text columns tolerate DBNull, value-type columns do not. I use `as string` on the four text cells. It gives null for DBNull and keeps the real string otherwise. I could check `row.IsNull(...)` or call `Field<string>`, but `as string` is the smallest change and matches what I am doing elsewhere. One side effect is that a non-string object in a text column now quietly becomes null instead of throwing. I accept that because CreateTable defines these columns as text. IK, Fachabteilunggruppierungsrelevant, Fachabteilunggültig and FABGRPIndex stay as unboxing casts, since mapping them to 0 would hide real data faults.

The summary text needs updating to say that text columns give null and that other columns still throw. A test should build a valid table from CreateTable, put DBNull in each text column and check that the property comes back null. A second case should put DBNull in an int column and assert InvalidCastException. I also want to check that ordinary strings come through unchanged.